When local progress is merged with the server copy in GameManager, unlock flags and completion percentages are paired by list position, not by level. If the server's lists and the local lists are not in the same order or are not the same length, the merge takes another level's clears, percentage or rank. It can also fail outright. Merging should match each local entry to the server entry for the same level key, so saved progress and experience come out right.

The merge walks the local lists with one index i. It reads unlocks[i] beside localUnlocks[i], and percentages[i] beside localPercentages[i]. In the percentage loop it also reads localUnlocks[i] for the completion flag in slot 5 and the rank in slot 6. All of this only holds if the two sources list the same levels in the same order, and nothing promises that. When they are out of step, the clear check, the best percentage and the rank can each come from a different level. That rank then sets the experience paid. The percentage loop is the worst case, since localPercentages and localUnlocks are separate collections that share an index. I could sort both sides or build a dictionary up front. Looking each one up by Key where it is used is the smallest fix, and it keeps the loops as they are.

For the server side I use First, which still throws if a local level is missing on the server. I am assuming the server lists every level, and that may need a check. For the local unlock row read from the percentage loop I use FirstOrDefault. When a level has a percentage but no unlock row, it is skipped instead of crashing. The slot 6 write is keyed by localPercentages[i].Key so it lands on the right level. Tests should feed the server and local lists in different orders and confirm that clears, maximum percentages, rank and experience stay tied to the correct level. They should also cover a percentage entry with no matching unlock row.